The website creator needs checks on three weak spots. A benefits text edited more than once should reach the generated page in its latest form. The text clean-up helper should leave "a<P>b" unchanged, since that string has no closing paragraph tag. A template page made on its own, outside the website creator, should construct and dispose without error. Each case can break a user's site or crash the tool, so each wants a test that pins it.

The end-to-end test for the website creator edits the headline twice on its browser tab, then jumps from the headline to tab index 6 for features. It never visits the benefits tab at index 5, so nothing checks that benefits text reaches the page. The headline step shows that a second edit should replace the first. I want the same for benefits: open tab 5, edit u.bene.webBrowser1 to "Made for you" and then to "Made for busy people", and assert the final page contains the second text. Asserting only the latest wording matches the headline check. I probably should also assert that "Made for you" is absent, though the headline check does not go that far.

The str cases cover a leading CRLF with a wrapped paragraph, "a</P><P>b" becoming "a<P>b", plain text and the empty string. None covers an opening <P> with no closing tag at all. I add "a<P>b" and expect it back as it is. This pins that the helper, besides stripping a wrapping paragraph and rewriting a closing-then-opening pair, leaves a lone opening tag alone. If str currently mishandles that input, the fix belongs in str, not in the test.

The template control is only ever exercised through the website creator. If its constructor depends on a parent or shared state set by the creator, building it alone may fail. Constructing and disposing a new ucwTemplate inside the same try block puts that case under test. Whatever the constructor or Dispose does on its own still needs a look, so that this simple use does not throw.